The debug window shows the return's intermediate values in raw form instead of the way the printed schedule does. For C20400, amounts should carry thousands separators, such as 1,234,567, and dates should read as era plus two-digit year, month and day joined by " ・ ". Without this, checking values against the paper form is slow and error-prone.

Right now the debug form probably puts the stored strings from the DataManager into its labels unchanged. So an amount like "1234567" shows with no grouping, and a date sits in four separate cells (era, year, month, day, the _52 to _55 fields) with nothing combining them into one readable string. I want C20400 values rendered the way the schedule prints them. Column 7 amounts get thousands separators. A column 6 date goes into the label named after its era field, label_C20400_T_2_6_52, as "令和02 ・ 04 ・ 01". Year, month and day are zero-padded to two digits, and the era is joined directly to the year.

Putting the formatting into the form's label population, keyed on the column, seems better than changing how DataManager stores values, because other code depends on the raw strings. Empty amounts and partial dates still need a sensible result, probably blank, and I should check how the form handles them. The test sets one amount and one full date, shows the form, pumps events, and asserts the exact text of both labels.